Session state such as the current user, company, language and skin is read from several separate holders across the codebase: Global, CommonInfo and CommonFunction. Each uses its own names, for example Global.userID alongside Global.UserID, and Global.LanguageCulture alongside Global.LanguageCode. This common-lookup data class is one of the places still using the old ones. All of these modules should read the same session values through one consistent holder, so that user, company and language behave identically everywhere and the remaining legacy holders can eventually be retired.

This common-lookup class reads Global.UserID when it builds the insert statement. It reads Global.CompanyID when it filters the duplicate-name check and the listing query. The listing method builds its culture from Global.LanguageCulture before fetching strZeroIfEnglish from the ObveTra.CurLang resources. Other modules read the same facts through CommonInfo.CurrentUserID, CommonInfo.CultureInfo, CommonFunction.resourceCulture and Global.LanguageCode. It is unclear whether these all stay in sync. That fragmentation is the problem: a module can end up seeing a different user, company or language than the rest of the app.

I am moving these references onto GlobalVariable: UserID, CompanyID and LanguageCode. The companion modules are switching to the same holder, so I follow the same naming instead of adding a shim that forwards Global to GlobalVariable. A shim would keep the duplicates alive.

The one substantive change is the culture. LanguageCulture becomes LanguageCode. I still need to confirm that GlobalVariable.LanguageCode holds a string CreateSpecificCulture accepts, and that it selects the same resource set LanguageCulture did. If it doesn't, strZeroIfEnglish could resolve from the wrong culture and change the language columns.

GlobalVariable must expose UserID, CompanyID and LanguageCode with types whose ToString output matches what the SQL expects, since the values are concatenated straight into the query text. The query shapes themselves stay as they are. Any other callers of Global in this class, and wherever GlobalVariable gets populated at login, still need a look.

A test should check three things. After login, the insert records the logged-in user and the given company. The listing and duplicate-name check filter on GlobalVariable.CompanyID. Switching the language setting yields the matching resource string.